Binary survey answers, such as a picture taken on the device, are not reaching the server intact when the device syncs. The server copy's BinaryValue should be the same bytes that the device database holds, so that photos captured in the field actually show up on the server.

While reading rows, this loop takes each column value from ReadColumn and puts it straight into the stub, cast through columns[i].CastValue when column info is there. As I understand it, the sync query probably does not select blob columns as raw bytes. It returns a string made of EntityBinaryHolder.BlobMarker followed by the length. Without special handling, that marker string goes into the stub as though it were the value, and the real bytes never get sent. I plan to spot the marker only when a stub is being filled. In that case I look up the table in the schema and replace the value with an EntityBinaryHolder. The holder carries the row's primary key, the table name, the column name and the parsed length, so the blob can be read from its row when it is sent. I prefer this to loading every blob during the query, because that would keep large images in memory for the whole read.

There are edge cases to handle. The schema may have no table for this name, in which case the value should be left as it is. The key lookup uses the first primary key column, so that column has to already be in the stub when the blob column comes up. That probably depends on the key coming first in the select, and I still need to check it. The holder also goes through CastValue, and that path needs a look as well. Tests should take a picture answer and check that the server row decodes to a 40-pixel-wide bitmap. They should also check that the device's BinaryValue is the same as what was synced.